Several enums carry many duplicate alias members: eMeasureSystem, NumericRepresentations, a units enum, and probably others. Because of them, values read inconsistently and ToString on a measure system can give an unexpected name. The enums should expose one canonical name per value, and every caller should use it.

In this display code, the unit systems come from OldApdStatisticAnalyzer.GetUoMSystems. The result is keyed by NumericRepresentations, and the keys are looked up as NumericRepresentations.primary and .secondary. Those lowercase members exist only as aliases equal to Primary and Secondary. The cleanup deletes these aliases, along with the long alias lists in eMeasureSystem (Primary, Metric, IP, English and the rest). Once they are gone, this lookup no longer compiles.

The fix is to switch both lookups to Primary and Secondary. The values are the same as before, so the dictionary keys behave identically. Keeping the aliases would be less work, but it would leave the same confusion that makes ToString unreliable. That is the reason the serializer needed its hand-built "UnitSystem" mapping. The same rename has to reach every other caller: Primary becomes SI, IP/English/Secondary become US, and Metric becomes SI. A test should confirm that primarySys and secondarySys still come out in the same order in SelectedUoMSystems.